After a game is continued by watching the "Game Over" rewarded video, the current missions stay disabled. Kills in the continued game no longer count toward missions, so nothing can be accomplished and no medals are earned. A continued game should keep running its current missions, as a new game does.

MissionsController only enables the current missions through InitializeMissions. LevelInfo calls that for a new game. A continued game keeps its score, and LevelInfo skips InitializeMissions for it, but the missions were disabled when the previous game ended. The continued game therefore counts nothing. I give MissionsController a Start that calls InitializeMissions when GameOverController.GameContinue is set. I use Start and not Awake, so that LevelInfo's own start logic runs first.

The ordering needs care. The test harness now runs pending Start calls before a touch. CoroutineManager also needs to give a routine started late in a frame its first step in LateUpdate. Otherwise a routine stopped in an OnDisable could still step once. The continue test should send ten "EnemyDie" broadcasts after the continue, which accomplishes the first current mission (Destroyer). It should then assert that WaveText is "2" and MedalsText is "1".